Printing the F15Z report with an unusable target path, for example one whose parent is an existing file rather than a folder, should not fail with an unhandled error. The user should get a clear message that the F15Z file cannot be written, and the dialog should stay usable.

In the PrintAction test, the report is written to the path in FilePathVEdit and the file's existence is checked. Nothing covers a path that cannot be created. Using Path.Combine(file, "x") makes the parent an existing file, so the write probably throws an IO exception that currently escapes the action instead of becoming a message. I want to catch that failure where the F15Z file is written and report it through the normal UI message channel with text starting "Die F15Z-Datei". Catching it only around the file write, rather than across the whole action, keeps unrelated errors visible.

The test pins the message prefix via ui.Messages.Last() and leaves the unusable path in FilePathVEdit, so the next print also runs against it. The final total goes from 3 to 5, which is two messages more. One comes from the failed write. The second comes from the next print, which still uses that unusable path and fails the same way.